Several test classes each carry their own private reflection helpers for creating internal types and for reading or calling their members. The copies differ: some take a generic result type and some do not, some also reach fields, and they use different binding flags and different assemblies to look types up. This makes the tests inconsistent and tedious to maintain. The world-view tests, like the others, should rely on one shared set of helpers so that reaching into the game's internals works the same way everywhere.

This test class defines its own helpers in the set-up region. There is an Any flag set covering instance, public and non-public members, and a View assembly taken from ModelManager. New creates a type by name from that assembly, Call invokes a method, and a generic Get<T> reads a property and casts it. ProgramTests and the UI tests have their own near copies: ProgramTests has a non-generic Get that also falls back to fields, and a Set that walks base types, while the UI tests have a generic New<T>. Keeping every copy in line is the real cost, so I am deleting this class's private versions and using the shared ones, which the other files reach through ModelFixture.

I am settling on a single non-generic Get that returns object, because that is the shape ProgramTests already uses and it covers fields as well. Callers then cast. That touches the planet-angle read in the camera test and the histogram assertions, where the array, the PatchType keys and the float values each get an explicit cast. Unboxing only works if the stored type matches exactly, so PlanetAngle has to be a float and Val has to be a float. The old generic casts had the same requirement, so nothing changes there. Two things still need a look. The shared New has to find view types such as the histogram and camera controller, which used to be looked up in the View assembly. The shared Call has to bind non-public methods, since "Normalize" and "Sort" were reached through Any.

No test logic changes. The existing histogram and camera tests should still pass and should pin down the same numbers: Forest ranked first at 2/3, Desert second at 1/3, checked to four places, and the top of the view lying farther out than the centre.